In the TWAIN toolkit setup in WebScanCapture, the application's protocol major and minor versions (2 and 3) are written as explicitly cast ushort literals, unlike the surrounding string arguments. This is noisy and inconsistent. The constructor call should read cleanly while passing the same values.

Right now the TWAINCSToolkit constructor gets its protocol major and minor as `(ushort)(2)` and `(ushort)(3)`. Those casts on literals do nothing. C# implicitly converts a constant int expression to ushort when the value fits in range, and 2 and 3 do. So plain `2` and `3` bind to the same parameters with the same values. I'll drop the casts on those two arguments only.

The version-derived arguments, `Version.Major` and `Version.Build`, still need their `(ushort)` casts. Those are runtime ints, not constants, so they have no implicit narrowing conversion. The one risk is overload resolution: if TWAINCSToolkit had an overload taking int in those positions, the bare literals could pick it instead. That is probably not the case, but I should check the constructor signatures. Nothing else in the call changes. For testing, a build plus a quick check that the toolkit still reports protocol 2.3 is enough.